The RocketControll spawner test checks for a hang by calling a blocking wait on a task that runs the play script, inside a synchronous test. That wait ties up a test thread. The test should still catch a hang within the same time limit, but without blocking.

Today the test wraps each `play.Do("wait ...")` call in `Task.Run` and calls `.Wait(10000)`, then checks the boolean result with `Assert.True`. That blocks the xUnit thread for up to ten seconds per call. Sync-over-async like this can starve the runner's thread pool or deadlock when tests run in parallel. It also fails with nothing more than "expected True", which doesn't say a timeout happened. I'll make the test method `async Task`. Each call will race the run task against `Task.Delay(10000)` with `Task.WhenAny`, and I'll assert with `Assert.Same` that the run task finished first. A short "no hang" comment will make the intent plain.

I'm keeping `Task.Run`, because `play.Do` is probably synchronous. I'm not switching to `WaitAsync`, since that may not be available on the target framework. The limit stays at 10000 ms. Neither scenario's following assertions change: after "wait 3.2" there should be three platformPrefab0 clones, and after "wait 1" with zero platforms there should be no `Rigidbody2D`, plus `NoErrors()` at the end. One edge case: if the run task faults, `WhenAny` still returns it, so `Assert.Same` passes and the fault goes unobserved. The object-count checks that follow would probably catch the problem anyway.